The image-loading code for the script icon and the homepage logo is wordier than it needs to be. Each try and catch branch builds an NSImage into a throwaway local, named imagine and typed inconsistently, before assigning it. The code should read cleanly and consistently while loading exactly the same images and fallbacks.

Right now the code loads the script icon from the script name plus ".png" and falls back to Tools.png if building the image throws. It loads the logo from "logo" plus the script name plus ".png" and falls back to logoTools.png. Every branch creates a local called imagine and then copies it into ImgScript.Image or ImgLogo.Image. One catch declares it as NSImage while the others use var. That local does nothing except add lines and noise. I'll assign the new NSImage directly to the outlet in each branch. The file names, the try/catch structure and the fallback order all stay as they are.

I'm doing the same cleanup in the other window controller, which has the identical pattern with imgScript, along with dropping other dead assignments there. I'm leaving the unused ex variables in the catch blocks alone so the change stays narrow. Behaviour is unchanged, so a check only needs to confirm that both the normal path and the fallback path still show the expected image.